Several accessors in the graph layout wrapper are written in a cluttered way: a boolean getter wraps an already-boolean comparison in a redundant conditional, field access uses needless verbatim-identifier escapes and extra parentheses, and node creation goes through a throwaway local. I'd like these spots tidied so the code reads plainly, with no change in behaviour for callers of HasEndArrow, EndArrowPos, AddNode or the layout dimensions.

HasEndArrow returns `bezierInfo->eflag != 0 ? true : false`, where the comparison is already a bool, so the ternary adds nothing. EndArrowPos reads `bezierInfo->@ep.x`; the `@` prefix only matters when a name clashes with a keyword, and `ep` does not, so it is noise. In AddNode the `sbyte* temp` local exists only to be passed straight into `agnode`, and the bounding-box arithmetic wraps `graph->u.bb` in parentheses that do not change precedence. All of these are purely cosmetic; the compiled behaviour should be identical.

I'll simplify each spot in place rather than introduce helpers, since the point is readability, not restructuring. Inlining `ToAnsiString` into the `agnode` call keeps the same evaluation order and the same pointer lifetime as before, so whatever ownership that pointer had is unchanged; I'm not altering any memory handling here. No other file needs touching. A test, if one exists around layout, should just confirm that end-arrow detection, arrow position and the computed width and height stay the same for a small graph before and after.